The Android activity code for SecureDrive has confusing or pointless locals. A local holding either the login page or the file page is named MasterDetailPage, which reads like the Xamarin.Forms type, though it is neither. The action bar subtitle code copies the `_actionBar` field into a throwaway variable for no reason. Across the Droid project there are similar unused results and vague names. This is a readability cleanup: behaviour must not change, and the code should say what it does.

In the activity, when `instanceFragment` is null, a variable typed `Xamarin.Forms.Page` is filled from `App.GetLoginPage(this)` or `App.GetFilePage(fp)` and then passed to `base.SetPage`. Its name, MasterDetailPage, suggests the Forms MasterDetailPage type, which it is not. I'll rename it to `page`; nothing else reads it, so this is purely local. Further down, where the subtitle shows the last commit date, `var actionBar = _actionBar` only aliases the field. I'll drop the alias and set `_actionBar.Subtitle` directly. The Unix-seconds-to-local-time conversion and the "Ultima modifica: " text stay exactly as they are. I won't restructure the null checks around `FileListAdapter`; that is outside this cleanup.

The same pass covers sibling files. Several `var task = new GetItemList(...).Execute(...)` assignments are never read, so I'll drop the assignment and keep the call. A `var ciao = dialog.Show()` becomes a bare `dialog.Show()`. In `setVisibilityEmptyView`, `textView` and `multiplier` are really a string resource id and a count threshold, so they get names to match, with the `<=` comparison unchanged. There is no new behaviour to test. A build plus a quick manual check is enough: the login page, the file page, the subtitle date and the empty-view text should all look as before.